Three things need fixing in the planning view control. Locking or unlocking the context menu notifies the wrong listeners: the plan-elements lock/unlock events fire, and anyone subscribed to the context-menu lock events hears nothing. Images loaded from the image temp folder can fail later when drawn or saved, because they depend on a file stream that is already closed. The file also no longer compiles cleanly: it imports namespaces it does not use, and `Color` is ambiguous. Context-menu subscribers should be notified, loaded images should stay usable, and the file should build.

Right now OnContextMenuLocked and OnContextMenuUnlocked check and invoke planElementsLockedChanged and planElementsUnlockedChanged. Their own comments say they raise the lock and unlock notification for the context menu. So code that subscribes to ContextMenuLocked or ContextMenuUnlocked never gets called. Anything listening to the plan-element events instead gets a false signal whenever the context menu locks. I'll point both helpers at ContextMenuLocked and ContextMenuUnlocked and keep the same null-check-then-invoke shape. The plan-element events keep their own raisers, and I should check that those still fire from the right place. I also need to look at existing subscribers, in case anything came to rely on the wrong event firing.

The image loader opens the file under Info.ImageTempPath with FileShare.Read inside a using block. It calls Image.FromStream and returns that image directly. GDI+ keeps reading from the source stream lazily for the lifetime of the image. Once the using block disposes the FileStream, a later draw, save or clone can throw a generic GDI+ error, or fail only for some formats. One option is to keep the stream open and tie its lifetime to the image. That would hold the temp file open indefinitely, and the caller would have to track and dispose the stream as well. Instead I'll wrap the decoded image in its own using block and return new Bitmap(image). That copy owns its pixel data and does not depend on the stream. The file handle is released right away, so the temp file can be replaced or deleted later.

Copying to a Bitmap has edge cases. The pixel format may change, usually to 32bpp ARGB. Metadata such as property items or resolution may not carry over. Only the first frame of a multi-frame image like an animated GIF is kept. For background images on a plan that should be fine, but I should check whether any caller reads DPI or property items from the returned image. The existing catch for ArgumentException still covers invalid image data, because FromStream throws before any copy is made. The Bitmap constructor could in principle throw for a very large image. That goes through whatever outer handling already exists.

On the build side, the file imports many namespaces and aliases it does not use any more. These include the DomTree and GhostElements namespaces, several tool namespaces such as AddLightFixtureTool, DividingCurveTool and PlayTool, FieldFields, Menus, Playlist, the Geometry namespaces, and the aliases for AddLightFixtureTool, DividingCurveTool and Point2. Some of these probably no longer resolve, and the rest are just noise. I'll remove them and keep the ones still in use, including the DoorTool and WindowTool aliases, since those tool classes live in same-named namespaces.

`Color` is ambiguous in this file because more than one imported namespace probably supplies a Color type. I still need to confirm which one. I'll add an alias `Color = System.Drawing.Color` so every existing use resolves to the drawing colour without qualifying each call site. The other parts of the control and the related files that hit the same ambiguity need the same alias, and some of those also drop their own stale imports.

For tests, I want a check that raising the context-menu lock and unlock calls handlers on ContextMenuLocked and ContextMenuUnlocked, and not on the plan-element events. For images, I'd write a temp image, load it, delete or overwrite the file, and then draw and save the returned image without error. That shows the result no longer depends on the file or the stream. A corrupt file should still end up in the ArgumentException path.